The mixer being built for the app needs facts about the bound device's audio endpoints that the shared helper class cannot give today. It cannot list the endpoints of one adapter in a given state. It cannot tell whether an endpoint belongs to the bound device's adapter. It cannot tell whether an input can be monitored by the device's own direct-monitor switch rather than by Windows listening. Without these, each mixer strip's settings (listen-to-device mode, feature availability) cannot be decided. The helpers should answer plainly and return false whenever nothing is bound or the lookup fails.

Today the helper class only answers narrow questions about the current device, such as whether it has profiles, through a SoundCoreObject and HasMeltazoControlID. The new mixer strip, CTMixerControl, carries several flags that start as "supported" or "hardware monitoring" and must be settled for each endpoint. One is MixerListenToDevice, which has a CTMixerSoundcoreMonitoring case. Nothing yet turns an endpoint ID into those answers, so I am adding small static queries the mixer code can call.

For the endpoint list, I wrap MalLgcyLib.GetAdapterEndpointList with the adapter name and state. I return whether anything came back so callers can skip an empty adapter. The wrapper fills the caller's list and does not clear it, so a caller that reuses a list must empty it first, or the count check means nothing. The ordering, with the default playback endpoint first, is what I expect from the library call. I still need to confirm it there before the mixer relies on it.

To decide whether an endpoint is "ours", I compare its adapter name with the adapter name of MalCtrl.GetCurrentPlaybackEndpointID(). I do not match on endpoint IDs, because one adapter exposes many endpoints: playback, mic and line-in. Only the adapter ties them to the bound device. With no MalCtrl, or an empty endpoint ID, the answer is false.

Feature checks need a SoundCoreObject for the endpoint. Rather than building new objects, I look only at the two MalCtrl already holds, the current playback and recording ones, and match on GetEndpointID. A private lookup keeps that in one place. The consequence is that an endpoint other than those two reports no features even on the right adapter. For the mixer that is acceptable for now, but I should remember it when a strip shows a non-default input.

For device-side monitoring, I fetch the endpoint info with CSCTGetAudioEndpointInfoEx and give up on any result other than success. Microphone, microphone-array and headset-microphone types map to the mic direct-monitor IDs: Mic1, Mic2, then front-panel Mic1. Everything else maps to Line-In 1, Line-In 2, then front-panel Aux. The first ID the device supports wins and is written to the ref argument. The argument is left untouched on false, so callers should not read it then. I chose a fixed, ordered table over asking the device which input it is. The control IDs already name the input kinds, and a mic/other split matches how the endpoint type is reported.

Beyond this, the file needs System.Collections.Generic for the list parameter. The mixer manager and page still have to call these helpers and store a handle or ID on the strip, and that wiring lives elsewhere. Tests should pin down several cases. Every helper but the endpoint list must return false with no MalCtrl. An empty ID must give false for the adapter check. A failed endpoint info call must give false with the ID unchanged. A mic endpoint on a device with only Mic2 monitoring must yield Mic2, and a line input must never yield a mic ID. Tests should also check what the adapter comparison does when the name lookup fails for both sides.